The app's product pick lists no longer match the product model. The model now describes products by what a shape takes (area, linear or count) and by a small set of product types (including Count and Grout). It has also renamed the unit property. The floor, wall, general, add-on, grout and stringer pick lists still filter on the old categories, so they no longer line up with the model. Each list should keep its purpose under the new categories: walls offer area products, stringers offer linear products, grout lists show grout, and add-ons appear only when they are count-type.

Today each pick list loads `_productDatabase.Products` and filters it with the old vocabulary. Floor picks drop base-molding tiles, anything whose `UnitType` is `ProductUnitType.Centimeter`, and anything assigned `AssignType.Stairway`. Wall picks keep only `AssignType.Wall`. The general tile list drops base moldings and centimetre products. Add-ons are hidden unless `ProdTypeExt.ProdType` is `ProductType.Miscellaneous`. Grout picks match `ProductType.GroutConcrete`, and stringer picks are exactly the `Stairway` products. The model now exposes the unit as `Unit` of type `ProductUnit` and classifies assignment as `Area`, `Linear` or `Count`. The stair and door assignment code and the region screen move from `PAREA`/`PLINE`/`Overall` to the same names, so these filters have to follow.

I map each filter by what the target shape actually accepts rather than by trying to find a literal counterpart. A stringer takes linear assignments, so stringer picks become `AssignType.Linear`, and floor picks exclude `Linear` for the same reason. Wall regions take area assignments, so wall picks become `AssignType.Area`. The add-on exception becomes `ProductType.Count`, and grout becomes `ProductType.Grout`. The centimetre exclusion only changes spelling, to `p.Unit != ProductUnit.Centimeter`. I keep the base-molding exclusion and the overall shape of each query as they are, and I update the comments so they describe the new categories instead of stairways and wall assignment.

The consequences are not pure renames, and I need to check them. Excluding all `Linear` products from floor picks is probably broader than excluding stairway products used to be: any other linear item, such as a trim, now drops out of the floor list too. That fits, since a floor region cannot take it, but it should be confirmed. Likewise, wall picks now include every area product, not only ones flagged for walls, so floor coverings will likely show up on the wall list. If walls need a narrower set, some other attribute would have to provide it. The add-on rule also depends on count-type add-ons being the ones meant to appear.

A test should build a small product set covering each assign type, a centimetre product, a base-molding tile, a count add-on, a non-count add-on and a grout product. It should then pin down each list's contents. The floor list has no linear, centimetre or base-molding entries. The wall list has only area products without base moldings. Stringers get every linear product. Grout gets only grout. Add-ons survive only when count-type, and non-add-ons always survive.